A monster that is hit again while already sitting at its knockback point does not get stunned again and does not go back to walking and shooting. A monster that dies while knocked back or stunned does not reliably finish dying and drop its coins. Both should behave normally.

In Update, the knockback branch only runs when the transform is not yet at `_knocked_target` and `_state` is "knocked". The stun (read from the hero's "stun_time" stat) only starts inside that branch, once MoveTowards reaches the target. If the monster is hit again at its knock point, the new target probably equals its current position. The branch is then skipped, the stun never starts, and the monster stays "knocked" forever. I'll drop the position check and key only on the state. MoveTowards with the target already reached returns it at once, so the equality check still fires and the stun restarts in the same frame.

On death, StopMoving runs and the Death trigger is set, but `_state` is left alone. If the monster was "knocked" or stunned, the knockback and stun code probably keeps driving it and pulls it out of its death. I'll set `_state` to "dead" there so those state-gated paths stop touching it. Tests should cover two cases. First, an archer killed mid-stun disappears and leaves its coins. Second, an archer hit on its knock point is stunned again and later returns to Attack at its shooting position.